The business classes do not all register their fields the same way. Each one builds its FieldCollection through the shared FieldManager, but some call CreateField, some AddField and some GetFieldName. Relation lookup tables also come from TableManager.CreateRelationTable. The managers now expect one consistent entry point, so these calls are out of step with the rest of the framework. I want every business class, including this HR point/competency mapping class, to get its field metadata and its related lookup tables through the same shared calls. That keeps behaviour uniform and makes the classes easier to maintain.

Right now LoadFields in this class builds a new FieldCollection list. It adds nine entries through GARRERIAMain.FieldManager.CreateField, each with TableName, a field constant from F, a DbType and true. The fields are HrPointCode, CompetencyCode, CreatedBy, UpdatedBy, CreatedDate, UpdatedDate, CreatedActs, InsertedBy and HrAskId. Two of them are DateTime and the rest are String. Further down, the class checks whether DataSet already holds the Hr_Competency, Hr_Ask and Hr_Position_Point tables. For each one that is missing, it calls TableManager.CreateRelationTable with the dataset, the table name, the local key field and PropertyTable.Code.

The problem is not in this file's logic. The project has drifted across several names for the same job. Other classes use CreateField, AddField or GetFieldName on FieldManager. The sibling classes that change with this one all move to a single method, GetFieldInfo, which keeps the same argument shape: table name, field name, DbType and a boolean. On the table side, the call this class should use is LoadLocalizedTable, with the same four arguments CreateRelationTable takes now. This class has to follow so it still compiles and behaves like the others.

I am doing a straight rename at each call site. The arguments, their order and the field order stay exactly as they are. One alternative would be to keep the old names alive on the managers as thin forwarders. That would leave the inconsistency in place, so I am aligning every caller instead. I am also keeping the guard on DataSet.Tables.IndexOf around each lookup-table load. That way, a dataset that already has the table is not reloaded, whatever LoadLocalizedTable does internally.

There are a few edge cases to keep in mind. The order of entries in FieldCollection matters, because one sibling class notes that the order of registration is the order the fields are added, so I preserve it exactly. The local variables dmHr_Competency, dmHr_Ask and dmHr_Position_Point are assigned but never used. That was already true and does not change. Whether LoadLocalizedTable produces the same relation and column layout as CreateRelationTable still needs a look in TableManager, because the name suggests it may also pull localized display text. Screens bound to these lookup tables could notice a difference if it does.

Other work follows from this. Every remaining caller of CreateField, AddField, GetFieldName and CreateRelationTable across the business layer has to switch too. After that, the old members can probably be retired from the managers. I should search the whole solution, not only the HRM Digital namespace, before deciding that.

A test should load this business object and confirm three things. FieldCollection should hold the same nine fields in the same order, with the same DbTypes. All nine should be nullable, since each passes true. After the relation step, DataSet should contain the three lookup tables, keyed as before on CompetencyCode, HrAskId and HrPointCode against Code. Running the step twice should not duplicate any table.